When a FreeSwitch call carries a non-empty X-ELDERIX-OVERRIDECALLEDDEVICE variable, the call's ToUri is always set to the hard-coded value "3000", whatever the variable contains. ToUri should take the variable's actual value so routing reaches the device the caller intended.

Right now the mapping code checks that the PropertyBag contains "VARIABLE_X-ELDERIX-OVERRIDECALLEDDEVICE" with a non-empty value, then ignores that value and assigns "3000" to call.ToUri. The comment even admits the variable's content is never used. So every override collapses onto one device. This looks like a placeholder that was left in. The fix is to assign the PropertyBag entry itself to ToUri and update the comment to match. The existing guard already covers the awkward inputs: a missing key or an empty string leaves ToUri untouched. I keep the value as-is without trimming or reformatting, since nothing here suggests the variable needs normalising.

A test should set the variable to some value such as "4711" and assert that ToUri equals it. It should also check that an empty value or a missing key leaves ToUri at whatever it held before. It would be worth a look at whether any callers or tests currently depend on "3000" and need updating.